In the MXG self-test measurements, the local flags that receive checkFlagsAndPause's outputs are named `skip` and `pause`. Those names don't match what the flags do. The second flag is what makes the whole measurement block run again, and the third is tied to aborting. Readers misread the control flow because of this. I'd like the names to say what the flags actually mean, applied the same way in every self-test measurement.

Each UserRun declares `pause`, `retry` and `skip`, then passes them as out arguments to checkFlagsAndPause. The outer do-while repeats while `skip` is true. It resets `skip` to false at the top of each pass, and every measurement step is guarded by `!(skip | AbortRequested)`. So `skip` really means "repeat this test". Once set, it skips the remaining steps in the current pass, and the outer loop then starts a fresh pass. The third out value is never read in these methods. Going by the parameter order, it probably carries an abort indication rather than a pause. I'll check checkFlagsAndPause's signature to confirm this before settling on `abortFlag`.

I'm choosing a pure local rename to `testRepeat` and `abortFlag` rather than changing behaviour. Wiring `abortFlag` into the guards would alter which steps run, and that belongs in its own change. Every occurrence has to move together in each method: the declaration, the reset, each guard, each out argument, and the outer while. Otherwise the build breaks, or a stale name gets left behind. The same pattern appears across many measurement classes, so I'll apply it to all of them. Since nothing should change in behaviour, the existing self-test runs just need to pass unchanged. Retry and repeat should still loop the same way.